Several everyday jobs in the screen-capture tool break once no picture is held. If a window capture gets nothing back from the clipboard, taking a window capture again fails instead of simply trying again, and choosing Exit fails the same way. Dragging a rectangle selection up or to the left also goes wrong: the selection frame does not show properly and the cut area is not the one the user marked. Each of these should behave like the ordinary case, and the job tests should cover all three so that they do not come back.

Today the window capture handler, mnuSaveWindow_Click, sends Alt+Print Screen and then calls m_Bitmap.Dispose() without checking it before it reads Clipboard.GetImage(). When nothing answers the keystroke, the clipboard gives back null and m_Bitmap stays null. The next window capture then throws on that Dispose. mnuExit_Click has the same unguarded m_Bitmap.Dispose(), so Exit fails whenever no picture is left. In frmScreen the rectangle selection passes MyRect straight to SetSrcRect and to the paint code. A drag up or to the left makes that rectangle's width and height negative, so the frame is probably not drawn and the crop is taken from the wrong rectangle.

I guard both Dispose calls against null and release the old preview image before a new one is set. For the drag direction, I turn the rectangle with Global.TurnRect before it is stored and before it is painted. The alternative is to keep MyRect signed everywhere and patch each consumer, but that would spread the sign handling across the code. Turning it once at those two points keeps GetCroppedBitmap and the drawing calls working with a normal positive rectangle. The fix spans the main form, frmScreen and Rect, and those changes go together with the tests in this fixture.

In this file, the first test clears the clipboard and calls mnuSaveWindow_Click twice on a new frmMain. It asserts that frmMain.m_Bitmap is null and that the form is visible again, which is the "can be taken again" promise. Because the test needs no real screen picture, the summary comment changes: job 3 still needs Windows, but for job 5 only the picture part does. Job 6 gets a second drag, from (60,50) to (10,20). The test paints onto a green bitmap and checks that a pixel on the left edge of the frame, at (10,35), is no longer green. It also checks that the cropped picture is 50 by 30 and blue at its origin, the same area the forward drag cut.

The exit test sets m_Bitmap to null, shows a frmMain, calls mnuExit_Click and expects the form to be disposed. This relies on Application.Exit closing the open form, and I still need to confirm that this holds within the test runner. One more edge case: ResizeImage receives a null m_Bitmap after an empty capture. The test only passes if ResizeImage handles null, so that method needs a look.